The drag-and-drop equipment code in the unit item screen is hard to read because its locals have short, unclear names such as `indexf`, `idf`, `pef`, `diyu1`–`diyu4`, `arent`, `peu`, `pem` and `con`. The inline comments repeat those names, so they don't help either. Anyone changing equip, upgrade or sell behaviour first has to work out what each variable holds. Please give these locals and their comments descriptive names so the logic can be followed at a glance. Gameplay, tutorial triggers, slot rules and cost calculations must behave exactly as they do now.

Today `CheckEquiped` parses a slot index from each object's name (`indexf`, `indext`) and reads an equipment id into `idf`. The id comes from the main inventory or from the current hero's equipped slots, depending on whether the source's parent is `ItemArea2`. It then checks the preset `pef.position` against the target slot. The drop handler is similar. It finds the four item areas as `diyu1` to `diyu4` and records the one that was hit in `diyu`. It uses `arent` for the grandparent of the dragged item. In the upgrade area it tracks the item being upgraded as `peu` and the material as `pem`. The sell branch stores the level in `con`. None of these names say what they hold, and comments like "Dalam wilayah diyu" just echo them.

This is a naming problem, not a logic problem, so I'll keep it a pure rename. The new names are `indexFrom`/`indexTo`, `equipmentId`/`equipment`, `itemArea1`–`itemArea4` for the found areas, `dropArea` for the one that was hit, `grandParent`, `upgradedEquipment`/`materialEquipment` and `content`. I'll update the area comments to match. The same tidy-up applies to a few other scripts: skill, tutorial and equipment locals in the skill info, map constants and unit stats code. Those are also plain renames.

There is a tempting bigger cleanup. Target slots 3 and 4 both accept `position == 2`, and each runs the same tutorial step 42 block (`ArrowQuit`, increment `nowTutorial`, `Show`). Merging them, or turning the ladder of slot/position checks into a table, would be nicer. I'm deliberately not doing that here. It changes the control flow, and it would mix a behaviour-sensitive edit into what should be a mechanical one. I'll reorder nothing: slots 1, 2, 3, 4 and 5 keep their checks and return values, and both slot 3 and slot 4 keep their tutorial block.

The main hazard is name collisions. `dropArea`, `itemArea1`…`itemArea4`, `equipment` and `content` must not shadow or clash with fields or other locals in the same method. This matters most in the drop handler, where `itemArea` already holds the parent `ItemArea` object, so the numbered names sit beside it. In the upgrade branch, the two blocks that declare `upgradedEquipment` and `materialEquipment` are separate `if` bodies, so reusing the names in both is fine. That mirrors how `peu`/`pem` were declared twice. Every read of the old `diyu` must become `dropArea`, including the final `isEquip` loop and `areaObjTo`. Every `diyu4.transform` used for the `TextCost` lookup must become `itemArea4.transform`. If I miss one, the code won't compile rather than silently misbehave, so that case is easy to catch.

A few things stay exactly as they are. I won't touch the string literals ("ItemArea1", "Item" + i, "TextCost", "Item1"/"Item2"), the `Substring(4)` parsing, the `indexNow - 1` offsets or the `UnitConstants.xNow * 5` indexing. I also keep the cost rules: the tier and level-below-9 check, and taking the larger of the two `levelUpPrice` values. The sell loop still runs `i` from 0 up to and including `content`. The cross-file renames, such as replacing `ia` with the existing `heroId` in the skill info code, need a quick look to confirm that `heroId` holds the same value as `PresetData.GetHeroIdAt(UnitConstants.xNow)` at that point.

Verification is mostly compile-and-exercise, since nothing should change. The checks worth pinning down are these. Equipping into each of slots 1–5 still accepts only the matching position. Dropping into slot 3 or 4 at tutorial step 42 still advances the tutorial. Dropping into item areas 2, 3 and 4 still moves items correctly. The upgrade area still shows the same cost for both the main-item slot and the material slot. Selling from each of the four areas yields the same gold as before.